The three-star chest's partial star is filled by the wrong amount. A partial star should always show between 0.3 and 0.7 full, so an average of 2.5 stars fills the third star to half. Today that fill is tied to an unrelated animation timing value.

The element averages gained stars per level into `completedStars`, fills the first `starsFilled` stars fully, and then, if a fraction remains, fills the next star. The comment there states the intended mapping: the partial star runs from 0.3 to 0.7. But the code adds `ANIM_TIME` to `part * 0.4f`. That is an animation duration, not a base fill, so the partial star only looks right if `ANIM_TIME` happens to equal 0.3. Any change to the animation timing also changes how full the star looks. I'll use the literal 0.3f the comment names.

While here, I'll drop the redundant second float cast in the division and rename the loop index `ik` to `i`. Neither changes behaviour. A test should check that an average of 2.5 gives the third star a fill of 0.5, that whole stars get 1.0, and that a fraction just above zero gives a fill near 0.3. Here `part` is probably the fractional remainder of `completedStars`.